The configuration-state enum only accepts its own member names. The status widgets and device lists use other names for the same states (Offline, ConfigOK, Mismatch, needs_maintenance and so on) and cannot express "not known yet". Those names should resolve to the existing states, with matching LED icons, and an unknown state should exist.

The enum today ends at NeedMaintenance = 0x04, after NotInSync = 0x03. Each member carries a LedColor attribute that picks its icon. Names coming from the widgets and device lists, such as Offline, factory_default, ConfigOK, OK, Mismatch, not_in_sync and needs_maintenance, have nothing to parse into. There is also no value for a state that has not been read yet. The device-state and status enums are getting the same kind of aliases and Unknown values, so this one should follow the same pattern.

I add each alias as a member assigned to the existing member, so its numeric value stays identical. That way comparisons and switches on the value keep working. A separate translation table would be another place to keep in sync, so I avoid it. Because attribute lookups can go through a member's field name, I repeat the matching LedColor on every alias. Otherwise an alias that gets resolved by name would have no icon. Unknown gets a new value, 0x05, and no icon for now; how the icon lookup handles that still needs a look. A test should parse each alias to its base value and check that Unknown differs from all five existing states.